Setting an enemy on fire again while it is already burning deals an extra hit right away. Rapid flamethrower contact can therefore raise burn damage above the intended once-per-second rate. Re-igniting should only restart the duration and keep the existing tick rhythm, so burns never stack.

Today SetOnFire stops the running burnRoutine and starts BurnDamageOverTime again. The loop calls vitals.TakeDamage straight away on its first pass and only then waits one second. Each restart therefore lands an immediate hit. Calling SetOnFire every frame or every half second would deal damage far more often than once per second, even though the comment says burns never stack. Stopping the coroutine resets the duration correctly, but it also throws away the timing of the previous tick.

I'll store the time the next tick is due in a field, nextBurnTime, and set it after each hit. When the routine starts before that time, it waits out the remainder first. I prefer this to skipping the first hit on a restart, because a fresh ignition after the burn has expired should still hit at once. That works here because nextBurnTime is then already in the past. A test should re-ignite mid-burn and check that the damage count follows the one-second ticks. It should also check that the duration restarts and that a dead enemy ends the loop.